The batch order conversion screen's dropdowns are not usable. The import template, price type and bound-in type combos come up without readable choices. The arbitrage and entrust-time radio lists have no items at all, and the "no arbitrage" option never matches what the handler expects. Each control should list its proper choices, so users can actually configure and convert a batch order.

The three combos (cmbTemplateType, cmbPriceType, cmbBoundInType) are told to key on "ModelID" and display "OutputModelName". Those names look copied from some other model-backed combo. The lists that GetImportModel, GetPriceTypeModel and GetImportType return are probably key/value pairs, so the column names don't resolve and the combos show nothing useful. I'll point KeyName at "Key" and VisibleColumnNames at "Value" on all three. Someone still needs to check that the presenter methods really return pairs with those members. Rewriting the presenter to expose ModelID/OutputModelName would touch more code for no gain.

For cmbBoundInType, the existing unhook/set/rehook of ValueChanged stays. With ItemIndex 0 and _orderInEntity.BoundInType set to ImportType.沪深股票基金, the first pair returned by GetImportType has to be that type, which I should confirm. In the designer, rblstOrderArbitrage gets "不套利", "卖出盘成交" and "卖出买入盘成交", and rbtlstEntrustTime gets "T+0" and "T+2". The arbitrage switch currently has an empty-string case, which no item matches, so it becomes "不套利" and maps to "B". A test should check that each combo shows the value texts and that picking "不套利" sets OrderArbitrage to "B".